On the facial-device registration screen in Suporte Técnico, the delete (Excluir) button can become enabled for a client whose contract is cancelled. Whenever a Hikvision, Intelbras or ControlID record is assigned to the form, the delete button comes back on if the record exists, and the only thing stopping that is a later check in the load path. Separately, the audit entries written when a facial device is deleted carry the text for the Portaria Virtual "Acionadores" screen, so the audit trail misattributes the action. Delete should stay disabled for cancelled clients in every path, and delete audits should identify the facial-device registration screen.

Right now each of the three record properties (one per brand, backed by the HFacial, IFacial and CFacial records) sets btnSalvar.Text from the record's Codigo in its setter and enables btnExcluir whenever Codigo > 0. In the load routine, after the brand-specific block, there is an `if (Cancelado)` section that disables btnSalvar and, going by the comment above it, also turns delete off afterward. That comment states it plainly: it has to run after the brand block because the setters turn Excluir back on. So the correctness of the cancelled-client rule depends on the order of statements in a single method.

This is fragile. Any other code that assigns one of these record properties after load, such as a reload after saving or a refresh from the business layer, goes through the setter and turns delete back on for a cancelled client. The setter has no knowledge that the client is cancelled. The fix that follows from the code is to put the rule where the button state is decided. Each setter should enable btnExcluir only when `value.Codigo > 0 && !Cancelado`. That way, every time a record is assigned, the result is already correct.

I'm keeping the `if (Cancelado)` block in the load routine. It still disables btnSalvar, which the setters do not manage, and disabling delete a second time there does no harm. I'll rewrite the comment so it no longer says the setters re-enable Excluir, because after the change that is no longer true. The new comment should say the block runs after the brand block so that both buttons end up disabled. I also need to check that `Cancelado` is set before any setter runs during load. If it gets assigned later, the setter guard would read a stale false, and only the trailing block would catch it. That is probably fine given where the block sits, but it still needs a look.

The second problem is in the delete handler. For each brand, both the success path and the failure path call excluirAuditoriaErroSucesso or excluirAuditoriaErroFalha with a description formatted from `ResourceStrings.Tela_PortariaVirtual_Cadastros_Acionadores`. That looks copied from another screen. I'll switch all six calls to `ResourceStrings.Tela_SuporteTecnico_Cadastros_Facial`, still formatted with CodigoCliente. That resource has to exist in ResourceStrings and take the same single format argument. Otherwise string.Format will throw or leave the placeholder unfilled. I'll confirm it before building, since nothing else in the project is supposed to change.

Edge cases: a new record with Codigo of 0 keeps delete disabled whatever Cancelado is, just as before. The button text still switches between "ATUALIZAR" and "SALVAR" based only on Codigo, and I'm leaving that alone even for cancelled clients, because the save button is disabled anyway. A brand value other than the three known ones falls through the delete handler without auditing, and that also stays the same.

For tests, I want to pin down several things. First, with Cancelado true, assigning an existing record through each of the three brand properties leaves btnExcluir disabled, even when the assignment happens after the initial load. Second, with Cancelado false and Codigo > 0, delete is enabled. Third, with Codigo of 0, delete is disabled. Finally, a delete for each brand, on both success and failure, records an audit description built from the facial-device screen string with the client code filled in.